Opening a partner that has no discount title fails: the partner page never appears, so the user cannot see its details, such as the payment methods. Any partner should open with all its details, whether or not it has a discount title.

In the partner view model, after the social networks are set up, the code sends the discount string through MessagingCenter, with `Discont` itself as the sender. When a partner's data has no `partnerDiscountPercentTitle`, `Discont` is probably null. MessagingCenter.Send throws when the sender is null, so loading stops there. I want to send an empty string in that case with `Discont ?? ""`, and add a comment saying why. Guarding the whole send with a null check would skip the message, and any subscriber would keep a stale discount from an earlier partner. An empty string clears it. Rewriting the messaging to use the view model as sender would be a bigger change than the fix needs.

For the test, I take the seeded stub partner "Ótica Visão Clara" and remove its discount title before the app loads the list. I tap it, then assert that the PartnerPage screen appears and that the payment section shows "Formas de Pagamentos" followed by Dinheiro and Pix. That second assertion proves loading got past the send.